The index text box shows wrong text for some cut planes. Negative indices come out garbled: -1.25 is shown as "-1.-25" and -0.5 as "0.-50", so the minus sign is misplaced or lost. Some positive values also drop a hundredth, such as 0.29 showing as "0.28". Indices should read as signed numbers with two decimals, truncated rather than rounded, so that 1.257 still shows as "1.25".

Right now each index is split into `ia = (int)i` and `ib = (int)(i*100) % 100`, and the two are joined with `ToString()` and `ToString("00")`. There are two separate faults. First, for a negative index the remainder is negative too, so `ib.ToString("00")` prints its own minus sign after the dot. When the whole part truncates to 0, as it does for -0.5, the sign is attached only to the fraction and lands after "0.". Second, `i*100` carries binary error: 0.29*100 is slightly below 29, so the int cast truncates it to 28.

My fix is to round `i*100` to 6 decimals before truncating. That removes the representation error but still truncates genuine extra digits, so 1.257 stays "1.25". I take the whole part from that same rounded value divided by 100, so both parts agree. I build the sign once, as "-" if either part is negative, and print the absolute values. That covers -0.5, where only the fraction is negative. I am not using a plain "F2" format, because it rounds, and the existing test requires "1.25" for 1.257. The same change applies to all three of i, j and k.

A test should pin "(-1.25, 0.29, -0.50)". That one string covers a negative index with a whole part, the binary-error case and a negative index below one. The existing "(1.25, 0.50, 3.00)" check should stay as it is.